Programs that create loggers early, before the log and settings folders are known, currently get loggers bound to whatever Serilog logger exists at that moment. Those loggers never write to the files that a later Serilog set-up opens, so early-created components log to nothing useful for the whole run. We want a logging mode for program start-up whose loggers, once Serilog is configured, write into the real log files without being recreated. We also want clearer names for the console-only and configured-Serilog modes, and a way to construct the service without passing folders when none are needed.

Today, when LoggingService hands out a logger for the Serilog type, it wraps global::Serilog.Log.Logger as it is at the moment of the call in a SerilogISCLogger. That reference is captured once. If the program builds loggers before it knows where its logs live, they hold the bootstrap or silent logger. When configuration later replaces Log.Logger, those existing loggers keep writing to the old one. The Console and Debug types have nothing to defer, so the issue is specific to Serilog-backed loggers made too early.

The cause is that the global logger is looked up too soon. I want the lookup to happen when each event is written, not when the logger is created. I see two ways to do that. One is to change SerilogISCLogger to read Log.Logger on every call. That affects every Serilog logger and the class may be used elsewhere, so I prefer to leave it alone. The other is to give it a fixed Serilog root whose only sink forwards each LogEvent to whatever Log.Logger is current. That root is a static Serilog logger built at Verbose with a ForwardToCurrentLoggerSink, and the sink's Emit calls Log.Logger.Write. SerilogISCLogger does not change, and the new Broker type simply passes this root in place of Log.Logger in both creation paths.

There are some edge cases. The root must let every level through, because filtering has to happen at the current global logger, whose minimum level and filters apply when it writes the event. Before Serilog is configured, Log.Logger is probably Serilog's default silent logger, so events go nowhere. That matches the intent, since there are no files yet. I should check that enrichment from the context name (the o.GetType().Name or loggerName passed to SerilogISCLogger) still reaches the final output. The forwarded event should carry its properties through Write, but this is worth confirming. Broker also needs a case in the setup switch alongside Debug, Console and Window, so that construction with Broker does not throw ArgumentOutOfRangeException.

For naming, I add ConsoleOnly as an alias of Console and SerilogService as an alias of Serilog, so existing callers keep working. I also add a single-argument constructor for the types that need no folders, which chains to the existing one with nulls. Other files, probably the program start-up code and console tools, need to switch to Broker and ConsoleOnly. I should also check whether any switch elsewhere on LogServiceType now needs a Broker case.

A test should create a Broker logger, then replace Log.Logger with a logger writing to an in-memory sink, log through the earlier logger, and assert the event arrives. It should also check that a level below the new global minimum is dropped, and that logging through Broker before any configuration does not throw.